In the installer wizard, the handler that picks the page after the install-info page stores its decision in a flag with a vague name. It does not say that the flag means "a license still has to be shown". Readers must trace the loop to learn this. The name should state its purpose, and the wizard's behaviour must not change.

Right now the handler goes through InstallationState.Instance.LicenseItems. It sets showNext to true at the first item that is non-null, needs install, has not had its license shown, and has a license that is not null or whitespace. Then it logs a debug message if the flag is false and sets e.NewPage to "LicensePage" or "ProgressPage". The name showNext reads as "show the next page", but the next page is always shown. What the flag really answers is whether the license page is needed. So I rename it to showLicense at the declaration, the assignment in the loop, the log check and the page choice.

This is only a rename, so the loop, the early break, the null and count guard, and the debug text all stay exactly as they are. A test should confirm that the page choice is unchanged. It should pick LicensePage when one eligible item exists, and ProgressPage for a null list, an empty list, only blank licenses, items already shown, or items that do not need install.